Every admin-page test class repeats the same steps by hand: log the seeded admin in, render the MudBlazor popover and dialog providers, and wrap the page in AdminPageBase the way the router does. The copies have drifted apart. Each test should do this one way, defined in one place.

Right now AdminPageTests logs in through IAuthenticationService.TryCredentialsLogin("admin", "admin", false) and blocks on .Result. It then renders MudPopoverProvider, keeps MudDialogProvider as Dialogs, and RenderPage builds AdminPageBase with Add<TPage>(x => x.Body). ModelsTests, FileTypesTests, AdminPageFixture and the AdminPages helper each carry their own copy of this. Some use .Result and some use GetAwaiter().GetResult(). ModelsTests has a private Open that can also set one parameter. I'll put a login helper on ServerFixture that returns both providers, plus a page renderer that takes an optional parameter name and an object value, since ModelsTests passes ints. The base class is the one shared ancestor, so it is the natural home. Keeping these in separate static helpers would leave the divergence in place.

In this file the constructor only needs Dialogs from the login helper, and RenderPage keeps its wait on the padded div. One thing is lost: AdminPages.LogIn used to raise BunitContext.DefaultWaitTimeout to ten seconds, and folding it into the shared helper drops that. I need to check whether any slow first load depended on it. The existing tests should pass unchanged, including the version pages that get ModelId or VersionId.